The view code-behind files build server request query strings and hold parsed responses in variables with opaque names. The query-string variable is called `v`, `wcf` or `REQUEST_PARAMETERS` depending on the page, and results go into names like `c`, `friends`, `grp` or `clsI`. This makes the pages hard to read and to compare. I want these locals to have consistent, descriptive names, so that the same idea is named the same way on every page. Behaviour must not change: the same endpoints get the same parameters, and responses are handled exactly as before.

In this page, every server call has the same shape. A local `v` starts as `unid=` plus `App.pDeviceId`, further parameters are sometimes appended, and the whole string goes after the `.aspx?` of the endpoint (`getCart.aspx`, `getuser.aspx`, `ResendOtp.aspx`, `UpdateUser.aspx`). The raw response goes into `json`. The exception is the update-user handler, which stores it in `c` and then deserializes `c`. The resend-OTP handler also declares `string json;` on one line and assigns it several lines later, for no clear reason. Across the project the same concept has different names: `wcf` on the product list page, `REQUEST_PARAMETERS` on the search page, `v` here. That inconsistency is the whole problem. Nothing is broken; the code is just harder to read than it should be.

My plan is to settle on `query` as the name for the query string everywhere and use it in this file and the sibling views together. Here, `v` becomes `query` in all four handlers. In the update-user path `c` becomes `json`, which matches the other handlers in this file. In the resend-OTP path, `json` gets declared at the point where it is assigned. The `&mobverify=1` fragment has no interpolation holes, so I'll write it as a plain literal rather than an interpolated string. I'm not extracting a shared helper for building these URLs or reusing a single `HttpClient`, even though the repeated `new HttpClient()` and the repeated query building both suggest it. Either of those would change behaviour or structure, and the aim here is a pure rename with no risk.

The sibling pages get the same treatment. On the product list page, `wcf` becomes `query`, and `cart1`, `c1` and `clsI` become `rows`, `selected` and `images`. On the search page, `REQUEST_PARAMETERS` becomes `query`, and I drop the `string.Format` wrapper around the URI. It has no format arguments, so it only acts on braces in the string, and with no braces present it returns the string unchanged. The booking page renames `friends` and `h`. The product list page currently appends `cCode.ToString()`; in string concatenation, plain `cCode` produces the same text as long as `cCode` isn't null. That is worth a quick check on its declared type.

Edge cases are few. Every value that was URL-encoded stays URL-encoded: `HttpUtility.UrlEncode` on company, username and mobile number, and `Uri.EscapeDataString` on the search text. The `dob` formatting with `dd/MM/yyyy` and `CultureInfo.InvariantCulture` stays exactly as it is. The parameter order and names sent to the server don't change. I have to make sure no new name collides with an existing local or field. `json` in the update handler is the one to check, since `result` already exists there. I'll also check that `query` doesn't shadow anything in these classes.

There is no logic to unit-test. The useful check is that each endpoint still receives an identical URL for the same inputs. If a test harness can intercept `HttpClient`, asserting the exact request string for `UpdateUser.aspx` and `ResendOtp.aspx` would pin that down. Otherwise, a build and a manual run through cart count, profile load, OTP resend and profile save is enough.